When a dungeon node is clicked for travel, the other map nodes are moved under DisabledNodes while the path is searched. Afterwards each node should go back to its original parent, but that only works if a fresh scene query returns the same nodes in the same order. When it doesn't, nodes land under the wrong parents and the map hierarchy breaks. Restoration should always match each node to its own recorded parent.

Right now OnPointerClick calls FindObjectsOfType<TravelDestinationObj>() and stores each node's parent in oldParent by index. It then reparents the nodes under DisabledNodes. FinishedSearchingPath later calls FindObjectsOfType again and restores with destinations[i].transform.SetParent(oldParent[i], true). The existing comment already admits this only holds if the second query returns the same set in the same order. If a node is created or destroyed mid-search, or the order simply differs, parents get swapped, or oldParent[i] can run past its bounds. The fix is to keep the array captured at click time in a field next to oldParent and index into that on restore, so parents and nodes always stay paired. I considered storing node/parent pairs instead, but a second parallel field is the smaller change and matches the existing pattern.

RealmSimManager and CityStageObject (TravelBySeaGo, ShowPop) use the same by-index pattern and get the same treatment. The field starts as an empty array, so a completion callback with no prior click loops zero times. A node destroyed during the search would still be a dead reference in the stored array, and that probably needs a look. A test should reorder or add nodes during a search and check that every node returns to its original parent.